Saving a change to land-use taxable information (for example, the taxable land area going from 800 to 650) currently overwrites the existing TS_CXS_TDSYYSXX record in place. That loses the history of what was in force before. Instead, the old record should stay valid until the last day of the current month, and a new record with the changed values should take effect from the first of next month, so earlier periods are still taxed correctly.

Right now the save path for taxable information (the one that ends with "frmOkMsg: 应税信息保存成功") updates the single TS_CXS_TDSYYSXX row, so after the save the table holds exactly one row with ystdmj 650. The previous 800 value is gone, and the validity bounds yxqq/yxqz never reflect that a change happened. I want a change to split the validity period. The existing row gets yxqz set to the day before the first of next month. A new row carries the edited values, with yxqq on the first of next month. I am choosing the next-month boundary over today's date because tax periods are monthly. The cut-off is the first of next month even late in a month, and across December it rolls into January, which AddMonths(1) handles.

The save logic itself needs the change, and it should probably copy the untouched fields into the new row. Other code that assumes one row per land parcel probably needs a look, since it may have to select the row in force for a given date. The test should pin down that two rows now exist. Ordered by yxqq, the first keeps 800 and ends on the day before the cut-off, and the second has 650 and starts on the cut-off. I compare the end date as a yyyy-MM-dd string, which probably matches how yxqz is stored.